The NF-e emission form still calls the shared data helpers in their old short form and takes the public XML link builder from RotinasDados. Other code, such as the marketplace orders form and the new tests, already passes every argument explicitly and builds that link through NFeRotinas. The form should line up with those current calls so it builds with the rest of the project. Its behaviour must not change: saving the SEFAZ reply, the CC-e fields, the marketplace status lookup and the XML link for marketplace orders should all work exactly as before.

Three paths in frmNFE_QG_Emitir save or read data. The first writes the SEFAZ reply into nfe_cabec: cod_status, chaveacesso, linkpdf, linkxml, codigosefaz, mensagemsefaz and dtemissao, all in one update keyed by the note code. The second writes the CC-e fields cce_seq, cce_data, cce_pdf and cce_xml. The third reads an mp_pedido row joined to mp_canal. Each path fills its tables with Rotinas.tabelas_IUD_inserircampo or tabelas_SELECT_inserirwhere. Then it calls atualizar_tabelas_padrao or select_tabelas_padrao_unica, either on WebServiceLocal when wc_tipoacesso is "D" or on a SOAP client built by Rotinas.criar_obj_web. All of these calls except select_tabelas_padrao_unica stop at the first few arguments.

The newer callers use a different style. frmMP_Pedidos passes "", 0.0F, False to inserircampo, "", "", 0 to atualizar_tabelas_padrao, and 0 to criar_obj_web. The new tests do the same, and they get the XML link from NFeRotinas.montar_link_publico_xml, not from RotinasDados. The cause is probably that the shared routines no longer give defaults for those trailing parameters, or that the form has to match them positionally. I still need to check the current signatures before I assume either one. Whichever it is, this form is the one left behind.

I will bring each call up to the full argument list, and I will pass exactly the values the short form relied on. For inserircampo that is a trailing 0 and False. On the two date fields, dtemissao and cce_data, the string slot was missing entirely, so those calls get an explicit "" before the 0 and False. The where clause on mp_pedido.codigo gets "", 0, False and the "=" comparison. atualizar_tabelas_padrao gets "", "", 0 in both the direct and the web branch, and criar_obj_web gets 0. I need to confirm that these are the values the old optional parameters defaulted to. If any of them differs, the update would quietly change, for example in how the date or the comparison is treated. Before I trust the pattern, I also need to check what the trailing 0 and False mean to inserircampo.

I could instead put the optional parameters back on the shared routines, or leave a forwarding montar_link_publico_xml in RotinasDados. I don't want to do either. The rest of the codebase has already moved to explicit arguments and to NFeRotinas. A shim would keep two ways of doing the same thing, and tests written against NFeRotinas would not cover it. The call in the marketplace branch passes only the access key, while the tests pass a base path as well. I need to confirm that the single-argument form still resolves, through an optional base or an overload, to the same link the form built before.

Nothing else in the flow changes. The status change for the marketplace order still runs only after the note update returns without an exception. It shares the same Try as that update, so a failure in either call is still reported as a lost connection. The CC-e method still writes only the cce_ fields and leaves the in-memory status unsaved. I am leaving both behaviours as they are. If they need attention, that is separate work.

The tests should pin the persisted results rather than the call shapes. NFeRotinasTests already updates chaveacesso through inserircampo and atualizar_tabelas_padrao with the full arguments. It then builds the link with NFeRotinas and checks that inserir_bloco64_xml_nfe writes both linkxml and the nfe_cabecxml row, and that a second, different key is refused. WebModeTests checks that criar_obj_web(0) reads and writes the same data as direct mode. A useful addition would be a check that dtemissao and cce_data round-trip as dates through the explicit "" argument.